The custom-file format dropdown misbehaves. Entries coming from Combo.xml's TXTForm_Type rows get whatever string happens to come first in the row as their label, and the format text is whichever column first contains "FILE_". The result is confusing or wrong labels and may pick the wrong text. Each entry should take its format from the row's Display text and show a clear label, "Custom" followed by the row's Value. Separately, the single-device report should also have the stock item data available alongside the stock data.

Today the loop over ui.TXTForm_Type.Rows flattens each row's ItemArray, keeps only the strings, and takes the first one containing "FILE_" as the format. It then uses the first string in the row as the combo label. That depends on column order and on which columns happen to hold strings. The label may end up being the format text itself, and if another column ever contains "FILE_" it could be taken as the format. The table has named columns, so I should read them directly. Display holds the format text and Value identifies the row.

I'll test r["Display"].ToString().Contains("FILE_") and add a KeyValuePair whose key is Program.GetLang("pw_Custom") plus a space and r["Value"], and whose value is the Display text. This matches how the Settings.txtfileFormat entry is already labelled with pw_Custom, so all the custom entries read consistently. Using ToString() also covers a DBNull Display: it becomes an empty string and is skipped rather than throwing. I'll update the comment to say Display is the source. A test should load a Combo.xml containing a mix of FILE_ and non-FILE_ rows and check that the combo keys are "Custom <Value>" and the values are the Display strings.

In the device-report path, rds.Stock is filled but rds.StockItem is not. If the report relates stock to its items, those lookups come back empty. I'll add a StockItemTableAdapter.FillPart call next to the Stock fill. I still need to confirm that FillPart is the right query and whether it should be filtered by MAC like Log and LogItem.